The CLI commands report failures with bare integer error codes: 4 for unsupported types, 5 for permission failures, 6 for file-system items, 7 for a missing registry location and 8 for exceptions. These are scattered across the enable, disable, delete and open-in-regedit commands, so nothing defines what each number means. Callers depend on these codes, and the numbers they receive must not change. Give them one shared, named definition so the commands stay consistent and readable.

In the open-in-registry command, WriteResult takes a nonzero literal in three places. It passes 7 when the target has no RegPath, since sendto and winx items live in the file system. It passes 5 when the Regedit LastKey subkey cannot be created. It passes 8 from the catch block. The other commands repeat 4, 5 and 6 across their switch arms. The meaning of each number lives only in message strings and a few comments, so a typo or a reused number would go unnoticed.

I want a single enum, CxMenuErrorCode, with explicit values: UnsupportedType = 4, PermissionDenied = 5, FileNotFound = 6, NoRegistryLocation = 7 and Exception = 8. Every call site casts it to int. I keep the int parameter on WriteResult and Result.ErrorCode because the output goes to external callers, and changing those signatures widens the edit for no gain. The values must match the old literals exactly. Success stays 0 as a literal. The delete command has comments that name codes 4 and 6 by number; those could be reworded to use the names, but they are still correct as they stand.

A test should assert each enum member's numeric value and check that the no-RegPath case still reports 7.